The "returning player" test setup is copied across several test classes. Ad tests, skin tests and cross-promotion tests each reset the scene, seed a best survive time so the menu opens at load, and restart, each with slightly different values. The tests should share one common way to start as a returning player, optionally with saved values, so they stay consistent and easier to maintain.

Right now AdTests has a private static Returning that calls Scene.Fresh, sets BestSurviveTime to 1, then calls Scene.Restart. SkinTests has its own Returning that sets BestSurviveTime to 12 and accepts (key, int value) pairs that it writes with PlayerPrefs.SetInt. CrossPromotionTests inlines the same steps with 5 and keeps the Restart output. So there are three copies with three different values for one idea: a game has been played, so the menu opens at load. The value only has to be a saved best time, so 1, 5 or 12 should probably all work. I'm settling on 12 and SkinTests' params signature, because that is the most general of the three.

I'll put Returning on the shared Scene helper, next to Fresh and Restart. It returns Restart's output so CrossPromotionTests can use it directly. In AdTests I delete the local helper and change both wheel-spin tests to call Scene.Returning(). SkinTests callers keep their arguments. Tests that set further prefs afterwards and restart again, such as the Facebook CurrentButton case, keep their own extra Restart. The main thing to check is that AdTests still pass with 12 in place of 1, since they get no new assertions. That matters especially for the free-first-spin and closed-ad cases.